Three problems in the MSSQL journaling data layer. The connection string written to the trace by ConfigureSource still shows the password unless it is written exactly as PWD="…"; the Password= spelling, unquoted values and values with doubled quotes come through unmasked. GetThreadsCount, given several addresses, counts a thread once per address, so a thread that two of the user's addresses share is counted twice. In GetMessages, a message with no From value stops the address check early instead of going on to the other addresses. Counts and access decisions should be right, and the traced string should never show the password.

ConfigureSource keeps the real string in strConnection and masks only a copy for the trace. That copy is masked by looking for the literal PWD=" and the next double quote after it. So Password=topsecret1 or PWD=topsecret2 are written in full, and PWD="top""secret3" is cut at the inner quote, leaving the rest visible. I want one case-insensitive regex replacement that accepts PWD or Password, spaces around the equals sign, and a value that is double-quoted with doubled quotes inside, single-quoted with doubled quotes inside, or bare up to the next semicolon. The value becomes *, and the key and the semicolon stay, so the trace still reads Password=*;.

GetThreadsCount calls SP_GET_THREADS_COUNT once per address and adds the results. That double-counts any thread several addresses share. Running the procedure per address and merging thread ids on the client would need a procedure that returns ids. Instead I build one parameterised text query, SELECT COUNT(DISTINCT thread_id) FROM arc WHERE id IN (SELECT id FROM arc_add WHERE 1=0 OR email = @email0 OR …). That probably matches what the procedure filters on, but I should check its body. Each address still goes in as an NVarChar parameter, never into the SQL text. The 1=0 seed keeps the OR chain valid with no addresses; the empty-list path earlier in the method still needs a look, since the existing test expects 2 there. I also need to confirm sqlCmd has no leftover parameters, because the per-loop Clear is gone.

In GetMessages, when rowMessage.IsFromNull() is true the loop traces and breaks. The break keeps the From access from throwing, but it also leaves the address loop. The rest of that loop body, which probably checks the other fields for the address, never runs. Turning the From test into an else if keeps From unread on a null row and lets the loop go on.

Tests: trace all three connection-string forms and assert the output contains User ID=sa;Password=*; and no "secret". Also count alice and bob together and expect 1, since the shared thread counts once.